When load parameters arrive without an objLayer value, loaded objects fall back to the "up" layer. That is the wrong default for furnishings: pieces placed without an explicit layer end up on "up" and are sorted or handled as something else. When no layer is given, objects should default to the furniture layer.

Today the parser in LoadParams reads objLayer from keyValue only when the key is present with exactly one value, and passes that value through Enum.Parse into LayerName. If the key is missing or has more than one value, it falls back to LayerName.up. The problem is that fallback, not the parsing path. Most loads that leave objLayer out are probably furniture, so they land on the wrong layer. I am changing the default to LayerName.Furniture and leaving the explicit path alone. Callers that pass objLayer keep whatever layer they ask for, and an unknown name still throws from Enum.Parse as before.

I am assuming LayerName gains a Furniture member as part of the wider change. If it does, I still need to check whether anything depends on the old default "up": layer masks, sorting, or queries that filter on that layer. I also need to check whether code that builds load parameters relies on leaving objLayer out to get "up"; any such caller should now pass "up" explicitly. A test should parse parameters without objLayer and expect Furniture. It should also confirm that an explicit "up" still comes back as up.